The shared managers for messages, resource strings and lookup tables are being moved to one consistent set of entry points across the HR, timekeeping and security modules. This HR grid screen still calls the older resource-string, message and filtered-table accessors. Those calls need to move to the new names so the screen stays in line with the rest of the code. Nothing visible should change. The error for a non-editable sensitive column, the invalid-status error, the invalid-organisation notice and the signer and authorised-person lookups must show the same text and load the same rows as today.

This screen reaches the shared managers on GARRERIAMain in five places. The editor-opening check looks up commonpermissionsensitiveinfo for the current table. If the focused column is not in ListColumnEdit, it formats THERE_TABLE_EFFECT_EDIT_TABLE3_COLUMN with ResourceManager.GetResString, passes the table name and field name, shows the result as an error and sets e.Cancel so the editor stays closed. The edit path shows STATUS_INVALID_FOR_EDIT through the same GetResString. The organisation check, on the last index of inOrgs, shows MsgManager.GetResMsg(ORG_ID_IS_INVALID) followed by ": " and currOrgName. The issuer and signer lookups call TableManager.GetTableByFieldValueQry with the dataset, the view name (VIEW_SIGNER_1 or VIEW_AUTHORISED_1), HR_EMPLOYEE_ID and a filter whose quotes are doubled.

The rest of the code is settling on one naming scheme. Other screens are moving ResourceManager lookups to GetLocalizedText, MsgManager calls to Localize, and several differently named TableManager helpers (FindTableFromCode, RowFilterSort) to LoadLocalizedTable. This screen would be the odd one out if left alone, and probably would not build once the old accessors go. So I am moving each call to its counterpart: GetResString becomes GetString, GetResMsg becomes Localize, and GetTableByFieldValueQry becomes LoadLocalizedTable.

I am keeping every argument exactly as it is and changing only the member name. I could add small private wrappers in this class that keep the old names, but that keeps the inconsistency alive in a new spot. It would also hide the real call from anyone searching for the consolidated API. The other screens call the new members directly, so I do the same. The LoadLocalizedTable calls elsewhere take the same four values in the same order: dataset, table name, field, filter. That holds even where the field argument is an empty string, as in the Sec_User_Group lookup. The two lookups here therefore keep their shape unchanged.

The part that needs care is GetString. Other files are replacing two-argument ResourceManager.GetString calls, with a key plus a default text or language, by GetLocalizedText. Here the call has a single argument and the name stays GetString. I still need to check that the one-argument overload exists after the reshuffle and resolves keys from HRM_GARRERIAMessageBoxCollection and GARRERIA_GARRERIAMessageBoxCollection the same way GetResString did. It must also return the raw format string, because string.Format still expects the {0} and {1} slots for table name and field name. If it turns out GetString is also meant to go, GetLocalizedText is probably the right target, and I should decide that before touching more screens. Likewise, Localize has to return a plain string, since the organisation message concatenates onto it.

The behaviour around these calls stays as it is. The editor is cancelled whenever the column is missing from ListColumnEdit, whether or not the message resolves. The organisation comparison still does no trimming, so " B" does not match "B". The signer lookup still runs only when the issuer id is non-empty. The authorised lookup still runs only when VIEW_SIGNER_ID_1 is non-empty after Trim. The filters still double single quotes, so an id containing an apostrophe stays one literal. The wider sweep also covers the address screen, the timekeeping device code and the security permission screen, plus further files. I should search the project for any remaining GetResString, GetResMsg and GetTableByFieldValueQry callers.

A test should confirm that the error for editing a protected column contains both the table name and the field name, and that e.Cancel ends up true. It should check that an unknown organisation name produces the localized invalid-id text followed by ": " and the name, and that the invalid-status branch shows its message. For the lookups, it should pin down that an employee id containing a single quote still returns the matching HR_EMPLOYEE_ID row from VIEW_SIGNER_1 and VIEW_AUTHORISED_1, and that those rows match what the old accessor returned.